When a user asks the server to find the robot (Find_robot) while a connection attempt is already running, for example one started by the periodic connection check, the user's request is silently dropped. The robot may then never be searched for on the port the user just chose. A search requested by the user should wait for the one in progress and then run. The background check should still skip its own attempt when another search is busy. Only one search may ever run at a time.

Right now Connect guards itself with an Interlocked.Exchange on an int flag, connecting. Any second caller that finds the flag at 1 simply returns. Find_robot runs Connect(requested_port) on a task, and the connection_check_timer callback calls it too. So if the timer's attempt is still walking the candidate ports, or closing the link, when the user asks for a new port, the user's request does nothing. The keep-alive path also reads connecting == 0 to decide whether to call Disconnect when Link is null.

I want two behaviours from the same exclusion. The user path should block until the running search ends. The timer path should keep skipping. A Monitor on a dedicated lock object does both. Monitor.Enter with a taken flag serves the waiting caller, and Monitor.TryEnter serves the skipping one. A wait parameter on Connect selects between them: Find_robot passes true and the timer passes false. I keep a separate volatile bool connecting. The keep-alive check only needs to know whether a search is underway, and asking that of the lock itself would be awkward. The flag is set inside the lock and cleared in finally, just before Monitor.Exit. That way the lock is always released, even if the search throws.

One edge case: a waiting user call reads requested_port when it is queued, not when it runs, which matches what the user asked for. Several user calls can queue up and will run one after another. That is acceptable. A test should start a slow Connect and then call Find_robot, and assert that the second search actually runs afterwards. It should also assert that a timer-triggered Connect returns at once while the lock is held, and that Disconnect is not called while a search is in progress.